When the card designer saves side one and side two, the number of sides passed to the saved record goes through a pointless numeric conversion. The save code should pass that value straight through, so it reads simply and the two sides stay consistent.

Both save paths, one for Side_1 and one for Side_2, build a new Save object. Each passes F1.Required_no_of_sides wrapped in Convert.ToInt32 as the second constructor argument. No other code file changes along with this, and the Save constructor keeps receiving the value in the same position. So Required_no_of_sides is probably already an int, or a type the constructor accepts directly. That makes the conversion noise, and it hides the real type from anyone reading the call. I still want to confirm the property's declared type before relying on that. If it were a string or an object, dropping the conversion would fail to compile or change overload resolution.

I am removing the wrapper at both call sites rather than adding a local variable or changing the Save signature. Both are identical and nothing else is affected. Everything else in the calls stays as it is: the image, the layout, label shape and fill pattern strings. A test should confirm that saving a one-sided and a two-sided card still records the same side count as before, for both Side_1 and Side_2.